The player data object now groups each resource (money, hearts, fish, speakers, wanted tokens, summons, shells, diamonds) and the VIP card into per-resource objects. Other code already reads it that way. The reward-handling class still uses the old flat fields, the matching Resume* helpers, and AddVIP with a VIPStatus.none value, so it no longer fits the data model. It needs to move to the grouped API without any change in behaviour. Server totals should still become gains, rewards should still go into the hidden balance and be revealed after their animations, and VIP grants should still extend the card and drive the VIP animation.

Right now this class reads and writes the player's balances through flat members on Global.userData. It reads `money`, `wanted`, `heart`, `fish`, `speaker`, `summon`, `shell` and `diamond` to turn absolute server totals into deltas. It adds rewards to the underscore-prefixed backing fields such as `__money` and `__heart`, and it calls `ResumeMoney`, `ResumeHeart` and the like once an animation finishes, so the displayed number catches up. For VIP it uses `vipSec` for the seconds delta, `vipStatus` compared against `VIPStatus.none` or `VIPStatus.vip`, `AddVIP(seconds)` to grant, and `vip` as the day count passed to `PlayVIP`. Other code already uses the grouped form, for example `Global.userData.Vip.Status`, `Vip.LeftDays` and `Heart.ValueInt` in the shop item. So this file is left on the old shape.

The fix is a one-to-one mapping onto the per-resource objects. Reads for the delta use `Money.Value` for the long balance and `ValueInt` for the int resources. Granting adds to each object's `realValue`, which keeps the split between the true balance and the shown balance. Each Resume helper becomes `ResumeValue()` on the matching object, so reveal-after-animation works as before. I am keeping the call sites and ordering as they are. A wrapper on the data object that mimics the old names would look tempting, but it would keep two ways to touch the same state, and the guide server code is moving to `Money.Value` as well.

VIP needs the most care. The delta path reads `Vip.LeftSecond`, and the existing rule that treats a gain of ten seconds or less as zero stays. The status check in the login-reward path compares against `VIPStatus.notVIP`, because that is the non-VIP value the rest of the code uses, for example in the name label. The grant path captures `Vip.Status == VIPStatus.vip` and `Vip.LeftDays` before granting, then takes the difference in `LeftDays` afterwards, so the "newly VIP" and "days added" logic stays the same.

The awkward part is the unit mismatch. `up.vip` is in seconds. The login path builds it as days times 86400 and then subtracts the local seconds elapsed since game start. The grouped API grants whole days, so I convert with `Mathf.RoundToInt(vip / 86400f)`. Rounding to the nearest day means a grant that is shortened by elapsed local time still counts as the intended number of days, as long as less than half a day has passed. A server delta of only a few hours, though, could round to zero days. I should check whether `AddDay(0)` is harmless and whether the effect code copes with a zero `userVip` difference.

Nothing else here depends on the old names as far as I can tell. The money animation still converts with `Convert.ToInt32`, which can overflow on very large amounts, and I am leaving that as it is. The energy read through `Global.wheelData.energy` also stays unchanged. Probably other callers of `AddVIP` or the Resume helpers exist elsewhere and need the same treatment, so that still needs a search.

A test should pin down the following. Parsing server totals yields the same deltas as before for each resource, with VIP gains of ten seconds or less zeroed. Granting adds only positive values to `realValue` and leaves the displayed value alone until `ResumeValue` runs. A VIP grant of N×86400 seconds adds exactly N days and reports N as the day difference, and a login VIP grant with a small elapsed-time deduction still adds the full day count. The non-VIP check also needs a test: an existing VIP gets the elapsed-time deduction, and a `notVIP` player does not.